When both the Primary and Log databases use the UnisonClient login, the password consistency check compares whatever the connection builders currently hold. That may be the mask on both sides, so a real mismatch goes unnoticed, or the mask and a typed password may be compared. The check should compare the actual stored passwords.

Right now the UnisonClient check compares MainConnectionBuilder.Password with LogConnectionBuilder.Password directly. The existing comment already admits that both values may be the mask. MaskPassword replaces the password in the builders, so two masked builders always compare as equal even when the real passwords differ. A builder carrying a freshly typed password would also compare unequal to a masked one that holds the same real password. The user ID comparison is fine, because user IDs are not masked, and I leave it unchanged.

Instead of reading the builders, I'll compare the results of GetMainCSUserAndPassword() and GetLogCSUserAndPassword(). Those return the passwords as SecureString, which probably write pending builder edits back first; I should confirm that. SecureString has no meaningful value equality, so I need a small helper that turns each one into plain text, using NetworkCredential, and returns null for a null input so that two missing passwords still match. I'll update the comment to match. A test should cover matching real passwords with both builders masked, which must pass, and differing real passwords behind masks, which must throw the mismatch exception.